On a demo account in the FenvaTix product, a user can enter an add-on serial under Profile → Register. The server accepts the serial and unlocks the account, but the app's follow-up sign-in is refused and only a generic error popup appears. The user is left stuck even though the unlock worked.

After an accepted serial, the app should sign in again on its own and lead through the usual main page chain. The profile should then no longer offer Register. This should work both for an e-mail login and for a session opened by a demo link.

The cause is in SessionData.CreateNewSession. It always replaces Instance.Data, but it only stores credentials when the product is FahrPraxis. In FenvaTix the session has no e-mail, password or token. When the add-on serial is accepted and the app tries to log in again, it has nothing to sign in with, so it gets refused. The existing register test even documents this as expected: it asserts the error popup and a failed re-login.

I could make the register flow ask for credentials again, or carry them around separately. But CreateNewSession already holds the right rule: e-mail wins over token, and with neither there are no credentials. Extending that rule to FenvaTix keeps one place responsible. So I widen the product check to FenvaTix or FahrPraxis and update the doc comment. Other places that branch on FahrPraxis for credentials may need the same treatment, and I still need to check them.

The register test then has to change. After tapping Next it should reach RegionPage. It then walks online mode, English, Next, Later and more, and lands on ProfilePage with no Register entry. On the server, the user should have Demo 0 and the new serial, and two sessions: the original login plus the re-login.

A second test should cover a demo-link session, which signs in with a token rather than an e-mail. There, a refused serial must show "Please enter a valid serial number." and keep the session. An accepted serial must then sign in again with the token.